When an effect's per-object constants are unchanged since its last batch, the per-object buffer is not rebound to vertex shader slot b0. If another effect has used that slot in between, objects render with that effect's constants. The buffer should always be bound before drawing so objects render correctly.

Right now, when doUpdates is true, the method uploads _perObjectConstantsBufferData into _perObjectConstantsBuffer with UpdateSubresource. It then calls SetVertexShaderConstantBuffer with forceOverrideExistingBuffer set to true. Both calls sit inside the same if. When doUpdates is false, nothing is bound. The force flag exists because another effect may have replaced slot b0 since the last batch. That risk does not depend on whether our data changed, so skipping the bind leaves the wrong buffer in b0.

The fix is to keep only the upload conditional and always do the forced bind. I don't want to move the bind or the data upload elsewhere. I also don't want to track which effect last owned b0, because that would probably need changes outside this method. The forced bind is likely cheap. The comment should say that the bind also happens when the data is unchanged. A test should render two batches with the same per-object data and a different effect drawing between them, then check that b0 holds our buffer when the second batch draws.